The timesheet test switches to daily grouping by writing to the system settings view model directly and then reopening timesheets through the menu. A user would do this through the filter page, so the test skips the real UI path. It should drive that path instead. Separately, the settings test needs to reuse this file's workday-adding helper.

Right now the grouping test sets Vm.SystemSettings.FilterGroupModeIndex to FilterGrouping.Daily, marks IsModified, then goes through Menu("Activities") and OpenTimesheets() to refresh. That proves the list regroups when the setting changes, but it never exercises TimesheetFilterPage. I'll replace it with the user's route: tap the "Apply Filter" toolbar item, wait for TimesheetFilterPage, pick Daily in groupModeControl, tap applyButton, and wait to land back on TimesheetListPage. The assertion stays at five rows. If the filter page doesn't carry the grouping through to the list, this catches it, and the old shortcut never could.

The settings test now checks that a new workday defaults to the right week. It has to create seven workdays first, so AddWorkdays needs to be internal instead of private. That matches the view's fix to derive weeks from WeeksInPeriodIndex plus one. The helper probably depends on the other static helpers in this class, so I'll check it still works when called from outside.